When a random star is generated, its position is drawn anywhere in the galaxy's width and height. A star near an edge can have its radius hang outside the galaxy. Random stars should be placed so that the whole star, radius included, lies inside the galaxy wherever the galaxy is large enough.

Right now each random star gets `random.Next((int)GalaxyWidth)` for X and `random.Next((int)GalaxyHeight)` for Y, and then `star.Radius = RandomStarRadius`. Nothing keeps the centre away from the border, so the radius can cross the galaxy edge. The fix is to offset each coordinate by `RandomStarRadius` and draw from the span that is left, `GalaxyWidth - 2 * RandomStarRadius`, and likewise for height. I prefer this to clamping after the draw because clamping would pile stars onto the margin line.

The edge case is a galaxy narrower or shorter than twice the radius. There the span is zero or negative, and `Random.Next` throws on a negative argument. Wrapping the span in `Math.Max(1, ...)` keeps the call valid. The star then sits at `RandomStarRadius` on that axis and still overhangs, which is acceptable. A test should set a seed and check that every generated position lies between the radius and the size minus the radius. It should also check that a tiny galaxy does not throw.